When a payment is allocated across several invoice rows, the earlier rows get allocation and discount shares that are not converted at the supplier rate. The running remainders are converted, so the last row absorbs the gap and the postings come out in mixed currencies. Separately, when the save fails before the transaction or command exists, the error cleanup itself throws and hides the real failure. Both should behave consistently.

In the per-row split, each earlier row's share is the row amount times AllocAmount divided by dblInvoiceAmount, rounded to two places. The discount share in dblConvPayAmount is built the same way from DiscountAmount. Each share is subtracted from the running remainders dblPayAmount and dblInvPayAmount. The comment already admits the mismatch: the shares use the figures as passed in, while the remainders start from figures set earlier, which are probably converted by dblSuppAmt. So I subtract unconverted shares from converted totals, and whatever row takes the remainder ends up wrong. I divide both shares by dblSuppAmt so they match the remainders, and I rewrite the comment to say this. I still need to check that dblSuppAmt cannot be zero at this point. A test should use a non-unit rate with two or more rows, and check that the shares plus the last row equal the converted totals to within rounding.

In the error handler, the branch where this method owns the transaction calls sqlTran.Rollback() and sqlComm.Dispose() with no checks. If the failure happened before either object was created, or after the transaction had already finished and its Connection is null, the cleanup throws a new exception and the real error is lost. I guard the rollback with a null check on sqlTran and on its Connection, and only dispose sqlComm when it is not null. A test should force a failure before the transaction begins and confirm the original exception is the one that surfaces.